The adaptive backdrop takes no colour from the plan's accent. When a plan's look changes, the window's accent updates, but the backdrop's soft background glows stay as they were. We want two glows that follow the accent: one in the accent colour itself, and a complementary-ish partner a little further round the colour wheel. That way the whole window feels tinted by the chosen look.

AdaptiveLook already has HSV helpers. FromHsv builds a Color from hue, saturation and value, and ToHsv goes the other way. What is missing is something that turns an accent into brushes the backdrop can bind to. MainWindow is going to call this each time the plan's look changes, next to AccentThemes.ApplyAccent and Backdrop.Show. So I need one static entry point that takes the accent Color and writes two resources into Application.Current.Resources. The backdrop XAML can then pick them up as dynamic resources under the keys AdaptiveWashBrush and AdaptiveWashPartnerBrush.

For the partner I keep s and v and rotate the hue by 150 degrees through ToHsv and FromHsv. I should check that FromHsv wraps hues past 360. Each wash is a RadialGradientBrush, one near the top-left corner and one near the bottom-right, with a relative radius of 0.6. Each fades from a low-alpha (0x30) copy of the colour to Transparent, so it stays subtle. If there is no Application.Current, as in design-time or tests, the method does nothing. A test should pin that the partner's hue is the accent's hue plus 150 modulo 360, and that both resource keys are replaced when the accent changes again.